In the deep-link handling, the index variables for the "FlightDetail" and "ListOfFlights" keywords are named `detailNextPartId` and `listNextPartId`. These names suggest they hold an id or the next part, but each one holds the position of a keyword. Rename them so the parsing reads correctly, with no change in behaviour.

The code looks up `segments.IndexOf("FlightDetail")` and `segments.IndexOf("ListOfFlights")`. When the keyword is present and another segment follows it, the code tries to parse that next segment into `flightIdByStart` or `companyIdByStart`, and sets -1 if the parse fails. The variables hold the keyword's index, but their names read as "next part id". That is easy to mix up with the parsed ids right beside them, especially in expressions like `detailNextPartId + 1`. I'll rename them to `flightDetailIndex` and `listOfFlightsIndex` and touch no logic. This is the same kind of cleanup as renaming `messageTitle` to `messageText` in the notification code, where the value is the message body, not a title.

The conditions, the bounds check, the `int.TryParse` fallback and the -1 default all stay exactly as they are. These are local names, so no other code should be affected. Existing tests, if there are any, should still pass. Worth pinning down: /Links/FlightDetail/42 yields 42, and a non-numeric segment after the keyword yields -1.